Commands queued for the rig (frequency, mode, PTT on/off, custom messages) are added to the pending-command list without coordinating with the polling thread, which copies and clears that same list. When a UI action queues a command at the same moment, the command can be lost or the list can be corrupted. Queuing must be safe against the polling loop so that no command is dropped.

The public entry points that queue Hamlib commands each call _hamlibAction.Add directly on a shared static List<string>. These are the frequency setter, the mode setter, SetPTT for both "T 1" and "T 0", and the custom-message sender. The polling thread probably takes _objectSyncLock while it copies and clears the queue, but the producers never take it. A List is not thread-safe, so an Add that races the copy-and-clear can be wiped out before it is sent, or it can leave the list in a broken state. Losing a "T 0" in this way would leave the transmitter keyed.

The least intrusive fix is to wrap each Add in lock (_objectSyncLock), reusing the lock the consumer already holds. I could swap in a concurrent collection, but that would also mean reworking the polling side's copy-and-clear, and the existing lock already matches that pattern. I should check for any other place that writes to _hamlibAction. A test can hold _objectSyncLock from outside, start SetPTT(false) on another thread, and assert that the thread does not finish while the lock is held but does finish once it is released. Afterwards the test resets _hamlibAction so other tests are not affected.